Each test class that drives the program's windows carries its own copy of the same setup: a private main-window subclass, a per-test settings folder, a timer that finds and answers the program's message boxes, and lookups of controls by name through casts. The assembly-wide switch that stops tests running in parallel also sits in the strip tests file, although other classes depend on it. The strip tests should share one common way of answering dialogs, finding controls and cleaning up with the other window tests. A fix to that shared behaviour should then apply to every test.

Today StripTests implements IDisposable itself. It closes message boxes with a private Messaggio helper. That helper starts a 100 ms Windows Forms timer, scans Application.OpenForms for a visible form whose type name is "MessageBoxForm", reads its private "msgbox_text" field by reflection, records the text and closes the box. The timer is never disposed. The class also finds controls with DirectCast(dialogo.Controls.Find(name, True)(0), T), which is repeated in several places. The assembly attribute that disables test parallelization sits at the top of this file, with a comment explaining that dialog-answering tests search all open forms.

ShellTests and LifeCycleTests have each grown their own MainWindow subclass, temp folder, XDG_CONFIG_HOME handling and dialog answering. I am pulling that into a shared MainWindowTest base next to a single MainWindow class. StripTests should inherit from it rather than keep a third, slightly different copy. The reflection-based Messaggio is the odd one out. Once the base can answer a dialog of a given form type, the strip tests can call Answer(Of Form)(Sub(box) box.Close()). The base should probably also own a Find(Of T)(parent, name) helper to replace the cast-heavy lookups. I prefer this to keeping Messaggio as a local wrapper. Two helpers that poll the open forms in the same process could interfere, and the whole point is that a timing or cleanup fix lands once.

The assembly attribute can exist only once. Because the shared base file now carries it, it has to leave this file, along with the Imports that only Messaggio and the form references needed: System.Windows.Forms and CALDATO.Termostrisce.UI.Forms. I still need to check that DialogResult, Button, DataGridView and Form resolve through project-level imports once those lines go. The Collection("Main window") attributes on the other classes become redundant with parallelization off globally. ShellTests' own Answer has to be renamed to AnswerInTurn so it does not hide the base's method.

Disposal becomes Public Overrides Sub Dispose(). It disposes mdi and the two ProjectDb instances first, then calls MyBase.Dispose(). The base then presumably stops its timers, closes any windows and restores the saved XDG_CONFIG_HOME. Order matters: the strip's own MDI parent should go before the base tears down the settings folder. The base constructor now also creates a frmMain and points the settings at a private folder for StripTests. That is a side effect these tests did not have before, but it only isolates them further.

One edge case is what Answer hands back. The strip tests do Assert.Single(testi), so the returned list has to record one entry per answered box. A Form-typed answer matches any form, not only message boxes, so I need to be sure no other form appears while the answer is pending. In controllaPortataPerTuboTS the message box is the only new form, but in the btnOK path LineeModificate shows the line editor after the answer has started, so that does not hold there. Any later assertion on the message's text needs a look, because the old helper returned the text and the new one may return the form.

The existing strip tests then serve as the check. The excessive-flow warning should still produce exactly one answered box and leave eccessiva set. The line under two metres should still leave DialogResult.None with one answered box and no row of length 15 saved. The line edit at 36 should still show 51382 in txtResaTot and close with OK. The shell and life-cycle tests should still pass when run in the same assembly with the single parallelization switch.